The texture-loading coroutine in Launcher names its local path variable `szTotalPatch`, a misspelling of "path". The same typo appears in the gameplay manager's blackboard loader. The variable should be spelled correctly everywhere, so the code reads clearly and searches for "path" find it.

LoadPellaRaTexture builds a file URL from Application.streamingAssetsPath, the given szPath, and a ".png" suffix. It stores that URL in `szTotalPatch`, hands it to WWW, and logs it before yielding. The name is a typo for "path". Nothing else is wrong here, so this is a pure rename of a local inside the coroutine: the declaration, the WWW constructor argument and the Debug.Log concatenation. The URL string, the log text and the comment about the texture being created even on a load error all stay exactly as they are.

I am fixing the same spelling in GameplayManager's LoadBlackboardTexture so both loaders agree. That fits a wider naming cleanup there, which also covers its style fields and the float width and height locals. Because the variable is local, nothing outside the method can reference it. The only check needed is that the project compiles and that the logged path is unchanged.